In the locker screen, the click handler that applies a chosen avatar item sets the unsaved-changes flag twice. Each category branch first sets it by comparing only that category's slot with the saved status. The end of the handler then sets it again from every slot. The per-branch values never survive, but a reader would think the flag tracks only the last category touched. This makes the save/discard logic easy to misread and to break. The flag should be decided in one place from all slots, with the comments saying so, and behaviour should not change.

Right now, every `main.selectType` branch from 1 to 8 compares the selected item's URL with the saved value. It builds the URL with `URLs.GetAvatarURL(this.itemId, 7, slot)` and reads the saved value with `StatusAccessor.Status.MyStatus.GetAvatarParts(slot)`, then writes `main.isChanged` to true or false. After the whole if/else-if chain, the handler runs `main.isChanged = AnyPartChanged();` and then `main.isChanging = false;`. No branch returns early, so control always reaches that final assignment. Every per-branch write to `isChanged` is overwritten before anything can read it. They are dead stores.

They are also misleading. The comment in the hair branch says `isChanged` goes back to false only when every checked slot matches the stored status. That describes the final `AnyPartChanged()` call, not the single-slot comparison placed directly below the comment. Someone who changes one branch's comparison would expect to affect the flag, and nothing would happen. Someone who removes the final call, thinking the branches already handle the flag, would bring back a real bug: changing hair and then picking an unchanged item in another category would clear the flag and lose the unsaved hair change.

I could instead drop the final call and keep the per-branch logic. That would be wrong for exactly that cross-category reason, because the flag has to reflect the whole outfit. So I keep `AnyPartChanged()` as the only source of truth. I delete the eight per-branch comparisons and move the explanatory comment next to the final call, where it is accurate. With the comparisons gone, the local `url10` … `url90` variables are still used for the sameness checks and for the `partsList` writes, so they stay.

The hair branch is the odd one. One item fills slots 12, 10 and 11, but only slot 10 is compared against `partsList` to decide whether to reapply. Its comment says only slot 10 is checked "for sameness and for isChanged". After this cleanup, the "for isChanged" part no longer describes this branch, so I trim it to "sameness". Whether `AnyPartChanged()` itself looks at 12 and 11 or only at 10 still needs a look. Either way, its result is what already governs the flag today, so this cleanup does not change it.

Nothing else should need to change. `isChanging` is still reset at the end, and the `main.master.Change`, `partsList` and `SelectedItem` calls inside each branch stay as they are. Any other code that reads `main.isChanged` sees the same values as before, because the value it observed was always the one from `AnyPartChanged()`.

A test should pin down the behaviour the flag is meant to have, so a future edit can't quietly bring back a per-slot store. Selecting a different item in one category should set the flag. Selecting the saved item again should clear it. After changing one category, selecting the saved item in a second category should leave the flag true. Reverting every changed category should bring it back to false. Selecting the same item twice should also leave `partsList` and the flag unchanged.